When an object holds a nested field of some other type whose value is null, walking its fields fails. The recursive call breaks on the missing value, so the whole walk aborts. A null nested field should just be skipped so the other fields are still processed.

In AddFields, any field type not handled by the earlier branches is walked recursively as a nested group named after the field. The value from field.GetValue(obj) goes straight into the recursive call. The existing comment already says a null value fails inside that call at GetType. So one null reference-typed field brings down the walk of the entire object. The fix is to read the value once into a local and recurse only when it is non-null, counting nothing for it otherwise.

I could instead guard at the top of AddFields. I keep the check at the call site because it is the only place known to pass null here. It also avoids changing what the method does for its other callers, which I'd still need to check. Cyclic graphs still recurse without end, and the comment keeps saying so. A test should use an object with a null nested field plus ordinary fields, and confirm that the walk completes and counts only the non-null parts.